Three faults in the certificate manager. When a list is sorted by more than one field, the generated ORDER BY text has no commas between the fields, so the query is invalid. When issuing a certificate fails, the status, expert and comment are rolled back, but the creation time stays at the moment of the failed attempt. And a stored certificate can be saved with the same reference number as a different certificate, because one match is always accepted. Sorting should accept several fields, a failed issue should leave the certificate as it was, and duplicate reference numbers should be refused.

The ORDER BY builder starts from " ORDER BY " and adds " alias.Field Order" for each SortField. Nothing separates one field from the next, so two fields give "a.X ASC a.Y DESC", which is not valid SQL. The comment above the loop admits it only works for one field. I want a comma before every field except the first. The simplest way to do that inside the existing loop is to check whether anything has been added yet: if orderBy still equals the bare prefix, the separator is a space, otherwise ", ". A join over a projected list would also work, but the loop is small, and keeping it avoids changing how the method is structured. The fields keep the order they were given in, which matters because that order sets the sort precedence.

In DoIssue, the certificate gets status 7, Created = DateTime.Now, the expert and the comment, and is then synchronised. Each of the three failure paths resets IssueExpert, Comment and Status to oldStatus and saves through updateModelWithoutValidate, but none of them touches Created. So a certificate that was never issued carries the time of the failed attempt, and that can wrongly trip later date checks, such as the created-date-older-than-two-months rule in the validator. I will keep the original Created in a local before it is overwritten and restore it in all three paths. It has to be captured after ValidateBeforeIssue and before the assignment. All three catches need it, not just the generic one.

The uniqueness check searches for case-insensitive ReferenceNo matches whose Status is not 8. For an existing record it only fails when there is more than one match, on the assumption that the single match is the record itself. That assumption breaks when the one match is another certificate and the record being saved has not yet been stored under this number. The record then passes, and two live certificates share a reference number. To tell these cases apart, the check needs the record's id. I will add an int id parameter and also fail when there is exactly one match whose Id differs. The new-record branch stays as it is and ignores id, so passing 0 or whatever a new model holds does no harm.

Changing the signature means the manager interface declaration and its doc comment must change with it, and the validator call that now passes only ReferenceNo and isNew must pass model.Id. Any other callers of CheckUniqueReferenceNo in the project still need a look, since they will no longer compile unchanged. Spoiled certificates with status 8 are still excluded, and the match is still case-insensitive.

A test should create two stored new certificates and give the second the first one's reference number. Calling DoIssue on that copy should then throw AppValidateException with the message "error_certificate_validate_referenceNo_exsist", a case the old count-based rule let through. It would also be worth asserting that Created after a failed issue equals its earlier value, and that two sort fields produce comma-separated ORDER BY text.